In the save helpers of UILDLSMgr, the byte buffers are named `bys`, an abbreviation that is hard to read and search for. The buffer should get a plain, descriptive name, as other scripts are getting, so the code reads clearly. Saving behaviour and the public method signature must stay exactly the same.

Both save paths in UILDLSMgr handle a byte buffer called `bys`. The string overload encodes `str` as UTF-8 into a local `bys` and writes it through a FileStream opened with FileMode.Create. The byte-array overload `Save(string filename, byte[] bys)` returns early when the buffer is null or empty. Otherwise it builds the path from AppConfig.UIListDataSaveLoadPath, creates that directory if it is missing, and writes the buffer. The name `bys` says nothing about its contents, so I am renaming it to `bytes` in both places. Several other scripts are getting the same kind of cleanup.

The rename is purely cosmetic. Only the parameter name and a local variable name change, so positional callers are unaffected. A caller that passes the argument by name (`bys:`) would break, so I will search the project for that. The null/empty guard, the path building, the directory check and the write calls stay the same. No test is needed beyond confirming it compiles and a save still writes the same file.